When an updated loader arrives as a ".tmp" file next to an existing Box.Applications.Synk.Loader.dll or .exe, the program run fails to take it over because a file with the target name is already there. The fresh loader should replace the old one so updates actually reach installed stations.

At startup the program checks for Box.Applications.Synk.Loader.exe.tmp and Box.Applications.Synk.Loader.dll.tmp beside the executing assembly. It moves each one onto the real name with the two-argument File.Move. That overload refuses to overwrite, so in the normal case, where an old loader is already installed, the move throws and the update never lands. The end-to-end test in ProgramRunTests hides this. It deletes the loader before writing the .tmp, and afterwards it only checks that the loader file exists. So it covers a fresh install, not an upgrade.

The smallest fix is to pass true for overwrite on both moves. Deleting the target first would also work, but it adds a second step and a window with no loader at all. The test should model a real upgrade: write "alt" into the existing loader dll, write "neu" into the .tmp, then assert the loader's contents equal "neu". That shows a replacement happened, not just that some file exists. The .exe path follows the same pattern and probably deserves the same kind of check.